When the package cache is scanned, each cached package should report its own version, the one its app.json or manifest declares. Today the scan reads that version through a field name that no longer matches the module record. Exact version constraints built from cached packages depend on getting this right.

Inside the nested async builder, the cache scan loads a package's module definition and its commit stream. It then builds a PackageCacheScanResult that carries the module, Modules.TryParseVersion applied to moduleDef.cim, the package directory and the commit result. The name cim is unclear. The reworked Module record keeps its fields in app.json property order and names the module's own version string field version, so the scan has to read that field. It probably no longer compiles against the record as it stands. No other field gives the version: applicationVersion and minimumVersion are optional, and they describe the platform, not the package.

I keep the call to TryParseVersion as it is, so a version string that fails to parse still goes through whatever that function returns. The other callers that read module fields by their old names still need a look. A test should scan a cached package and check that the parsed version in the result equals the version declared in its app.json.